When a repaired recording's media data runs past 4 GB, the repair also rewrites the 8-byte 'free' or 'wide' box in front of 'mdat', so 'mdat' no longer starts at the offset the repair recorded for it. The repair should leave that box as it is and only write mdat's own size field.

Today, after the repair writes mdat's 32-bit size (clamped to uint.MaxValue) at mdat.Offset, it checks whether mdat's size exceeds uint.MaxValue and whether an 8-byte 'free' or 'wide' box sits directly before it. If both hold, it seeks to mdat.Offset - 8 and writes a 16-byte large-size header there. That turns the padding box into part of mdat and moves the box start eight bytes earlier. Everything else in the repair probably still treats mdat.Offset as where mdat begins, including the truncation at dataEnd and whatever reads the box list later. It also leaves the stream position at mdat.Offset + 8 instead of just after the 4-byte size, and I need to check whether the following code depends on that position.

I am removing the whole branch rather than patching the offset math. Keeping it would mean every consumer of the box layout has to handle a relocated mdat. I leave the 32-bit write and the truncation untouched. A test should check two things: a file over 4 GB keeps its preceding 'free' or 'wide' box byte-for-byte, with mdat still at mdat.Offset; and files under 4 GB produce the same output as before.